Item properties and guard protection misbehave in battle. A thunder property's level is overwritten when a wind property is worn beside it, because both store their level under the same key, so the thunder bonus ends up at the wrong level. The two heal properties fail too: the one meant to raise the heal its holder gives and the one meant to raise the heal its holder receives do not apply to those sides. A fire hit on a guarded ally still lands on her instead of on her guard. These bonuses and protections should work as players expect, and tests should lock that in.

Today the thunder and wind property callbacks write their level under the key "Property.AttackWater01". Whichever property is set up last decides the level the other reads in DamageAdjust. The existing thunder test only equips 静磁二, so it never sees the clash. I will give each property its own key, "Property.AttackThunder01" and "Property.AttackAir01". Then I extend the test: 飞竹四 goes on the same sword after 静磁二, and the thunder hit must still land in the 92.5 to 107.5 band that level 2 gives. The head-board reading changes with the extra property worn, so that expectation moves from "90/100" to "72/100".

The heal properties have their isTarget guards backwards. The receiving property returns early when isTarget is true, so it never runs for the healed holder. The giving property returns when isTarget is false, and it also reads Heal02 from the target's parameter map rather than from the caster's. I will flip both guards and make Heal02 read caster.CommonCBParams, so it runs as the healer. The alternative is to store the level on the other character and leave the guards alone. I reject that, because each property's callback is registered on its holder, and the holder is the one whose map holds the level. For the test, Heal02 level 4 goes on member 1 and Heal01 level 4 on member 2. I drop 石坚 to 1 health out of 1000 so the heal is not capped. After 苏瑶 casts 水愈, his gain should be about her heal × 2 × 2, within a ±7.5% band for the roll.

For protection, the test puts 苏瑶 one row below 石坚, whose 连环 guards her. It runs Skill03_RedLotus on her directly through SkillCalculate. Her health must not change and his must drop. I still need to check how the fire skill settles each target after redirection. The water skill has a related mistake: it settles every positive entry with the shared damage rather than damageDict[item], so a reduced share is lost. I am fixing that here as well, and the fire path probably needs the same per-target amount.

Some nearby loose ends get fixed along the way. Bodies left on the field by SetCharacterDead must not be removed from the view twice, and EndBattle has to clear them as well. characterInAction should be reset when that character leaves. AttributeElement.CompareTo should return 0 for equal types, and a level of 0 should count as an upgrade item.